When a chemical structure is selected as part of a whole group and I press on one of its atoms or bonds to drag it, the grab should apply to the selected whole, so the entire structure moves together. Today only a selected fragment is handled that way. When it is the enclosing group that is selected, the press does not take the whole group.

Today, when an atom or bond is pressed and isn't itself selected, the tool finds its parent fragment through LassoImplTool.GetFragParent, looks up that fragment's canvas object, and redirects the press to it if the fragment is selected. That covers a fragment selected whole, whose children stay unselected. But when the selection is a group holding the fragment, the fragment's own canvas object is probably not marked selected. So the check fails, and the press stays on the unselected atom or bond instead of moving the whole group.

I'll check two candidates in order: the fragment, then its root group from FragmentGroup.GetRootFragmentGroup. If either has a selected canvas object, the press goes to it. Each iteration tests canvasObject.Selected as updated by any earlier iteration. An unselected child whose fragment and root group are both selected ends on the fragment, because the group check then sees an already selected canvasObject. A null fragment must skip the group lookup. A test should press an atom inside a selected group and confirm the whole group moves.